In the gallery test, the code that clicks the centre of a drawn button is written out twice with the same long arithmetic. This makes the test hard to read and easy to get wrong. The test should click buttons in a way that is short, clear and consistent, and its behaviour should not change.

Right now the test finds the four drawn "Button" entries and clicks two of them, buttons[1] and buttons[2]. Each click goes through Host.Click with the centre worked out inline, rect.x + rect.width / 2 and rect.y + rect.height / 2. The same expression is spelled out twice, once per button. If one copy picks up a typo, such as a swapped index or the wrong axis, it will be hard to spot.

I'll put the centre-click into a local Action<Drawn> lambda inside the test and call it once per button. A private helper method on the class would also work. But only this test uses it, so a local lambda keeps the change small and in one place. The element type is probably called Drawn, so I still need to confirm that name. I also need to check that System is imported so Action resolves. The test should assert the same things as before: the window with video opens after the first click, and after the second click video1 is the only window.